The comments list for a cell builds its lookup key from the workbook's comments key and the non-default tuple members. It then fetches comments with the helper's default options. Those defaults do not give this view the comment set it should show. The lookup here needs to request the behaviour this view requires, so users see the right comments for that cell.

The method joins `CommentsKeyToUse` and the non-default members, ordered by hierarchy, into a single caret-separated key. It passes that key to `rh.GetCubeComments` with no other arguments. It then sorts the result by `Created`, ascending or descending according to `CommentReverseChronology`. With only the key list supplied, the helper falls back on its default settings for the two optional flags. Those defaults are probably tuned for other callers and do not fit this view.

I will pass the flags explicitly as `false, true` and leave the key building and sorting alone. Changing the helper's defaults would shift behaviour for every other caller, so stating the intent at this call site is the narrower fix. I still need to check what each flag controls, and whether other comment views in this file should pass the same values. A test should fetch comments for a tuple and confirm that the returned set matches what those flag values select. It should also confirm that ordering still follows `CommentReverseChronology`.